The unit class helper no longer builds against the updated data access layer. Its column enum for unit classes now uses the shared names ID and Name, the same names used by the group and archive column sets, instead of TypeID and TypeName. The helper must compile and behave as before. That means node creation, editor rows, writing values back, the display and process enumerations, node updates, and the list of existing definition names. It matters because unit classes cannot be loaded or edited until the helper and the layer agree again.

The helper reads unit class rows through Row<TpdbUnitClassesColumns>. It currently indexes them with TpdbUnitClassesColumns.TypeID and TpdbUnitClassesColumns.TypeName in several places. Node creation casts both values directly. The editor row copies the name into the "Name" cell. The write-back compares the stored name with the edited one and marks the enumeration cache dirty only when they differ. Both enumerations order the rows by name and put entry 0 first. The node update sets the node text and a DB parameter. The definition-names list lowercases every name. All of these use the old member names, so none of them compile now that the enum exposes ID and Name.

The underlying cause is a rename in the shared column enums, not a change in what the helper does. The other helpers are being moved to the same naming at the same time. The groups helper goes from VISTPDBGRO_ID and VISTPDBGRO_GROUPNAME to ID and Name, and the archives helper goes from TchrArchives.ID to TchrArchivesColumns.ID. So I replace TypeID with ID and TypeName with Name everywhere and leave the rest alone. PlugInOptions, SwitchType, Switch and Comment already have the right names. The SwitchProcessdata filter, the DBNull fallback to 0 for plug-in options, and the ordering all stay exactly as they are.

I could restore the old names as aliases in the enum, or keep compatibility members in the data layer. That would leave this helper as the only one still on the old names while the rest of the systems use the shared ones, and the inconsistency would come back the next time someone touches it. Following the rename directly is simpler and matches what the neighbouring helpers do.

The node update needs a closer look. The DBParameters key is built from the enum member name via ToString(). The comment there says CreateNewViewNode stores the parameter under "Name" and that the lookup depends on the two keys matching. Under the old member the key would have been "TypeName", so the lookup probably never matched that stored key. With Name, ToString() gives "Name", which lines up with what the comment describes. Before relying on that, I still want to confirm in CreateNewViewNode which key it actually uses. A few comments still mention TypeID or TypeName. They describe behaviour that does not change, but they now name members that no longer exist, so they may need a later touch-up.

The using for MelveLor.PDB.Access.Systems.Helper probably no longer resolves after the namespace reshuffle, or is simply unused here. I drop it and let the compiler tell me whether anything in this file still needed it. Other helpers in the project that index unit class rows by TypeID or TypeName will break the same way, so I should search the solution for remaining references.

A test should pin down the following. The display enumeration starts with entry 0 and then lists classes sorted by name, with the correct IDs. The process enumeration contains only SwitchProcessdata classes after entry 0, and holds just entry 0 when there are none. Renaming a class marks the cache dirty, while rewriting the same name does not. Updating a node changes both its text and the "Name" DB parameter without a missing-key failure. The definition names come back lowercased.